The Intel HEX writer breaks on payloads larger than 64 KiB. It uses only 16-bit addresses, so any data past 0xFFFF wraps back to offset zero and overwrites the start when the file is read back. Large images should round-trip with every byte at its real offset, so that big firmware files stay usable.

Right now `SimpleHexFileWriter` tracks the write position in a `short` and passes it to `AddDataline` for each chunk. It emits only Data and EOF records. Once the running offset passes 0x7FFF, the short overflows. The existing comment says these offsets wrap to zero, so a reader puts the tail of a large payload on top of the beginning. The Intel HEX format's fix is the extended linear address record, type 0x04. Its two data bytes hold the upper 16 bits of the address, and each data record's 16-bit field gives the lower half.

I'll keep the running address as an int and remember the upper half I last announced. Before a chunk whose `address >> 16` differs, I emit a type-04 record through `AddHexLine`, with the high byte first and address field 0. The data line still receives the low 16 bits via a `(short)` cast. Starting the upper half at 0 means small files get no extra record and stay the same as before. Chunks come from `data.Split(ByteCount)` and begin at multiples of `ByteCount`. With the default of 16, a chunk does not straddle a 64 KiB boundary. The reader probably also has to honour type 04, so that needs a look. A test should write more than 0x10000 bytes and check that reading them back returns the identical payload.